The actor viewer breaks on actors with more than one material and on ordinary use around it. Only the first material's triangles and texture are drawn, so multi-material actors look incomplete, and reloading such an actor throws an error that is only logged. Handing the viewer actor data as any byte sequence other than a plain byte array fails. Both save actions misbehave before an actor is loaded: "save as" opens a dialog and then crashes. Every material should render, reload should work, any byte sequence should open, and saving with no actor should do nothing.

Right now loadModel walks the materials only to fill the material list. Once that loop closes, it builds a single GeometryModel3D from ModelTriangleIndices(0) and getMaterial(0) and adds it to MainModelGroup. So every triangle that belongs to another material is never drawn. The reload path then loops i up to loadedActor.MaterialCount and casts MainModelGroup.Children[i] to GeometryModel3D. It relies on one child per material, so any actor with two or more materials indexes past the end. The surrounding catch only logs that, which means the reload quietly fails.

The fix that matches what the reload already expects is to build the mesh inside the material loop. Each material then gets its own GeometryModel3D, with ModelTriangleIndices(i) and getMaterial(i), while sharing ModelVertices and the texture coordinates. I prefer this to teaching the reload to cope with a single child. One mesh carrying only material 0 is wrong to begin with, and one child per material lets the reload keep addressing children by material index. The stale comments on both sides need rewriting so they describe the per-material layout instead of the missing one. The rotation centre from getModelMiddlePoint is untouched, since it does not depend on how the mesh is split.

The data path has two spots that demand a byte[]. The dependency property callback hard-casts e.NewValue to byte[], so any other IEnumerable<byte> throws there. Inside Open, `data as byte[]` yields null for other sequences, and the MemoryStream constructor then throws into a catch that only logs. I'll cast the callback value to IEnumerable<byte>. In Open I'll keep the `as byte[]` fast path and fall back to ToArray when that gives null, which needs System.Linq. This means a real array is not copied, while lists or other sequences still get materialised, which a MemoryStream needs anyway. A value that is not a byte sequence at all would still throw in the callback, and that seems acceptable for a property meant to carry bytes.

For saving, the "save as" handler shows the file dialog and then calls loadedActor.save, which throws when nothing has been opened yet. I'll test loadedActor before calling ShowDialog. With no actor, the user is not asked for a file name that will never be written. ButtonBase_SaveClick already returns early without an ActorViewerViewModel. I'll add the null-actor case to that same guard and to its comment.

These view changes rest on the actor loading itself behaving. In the same effort, the actor code is gaining a null check on the "/Body" stream, a rooted "/Motions" path and corrected key lookup. The VFS reader is also dealing with short headers and iterating over siblings. I should also check whether anything else reads MainModelGroup.Children by index, or assumes a single child, before relying on the new layout.

Testing this file directly is awkward, because the existing actor viewer tests avoid anything that uses WPF types at run time, and loadModel builds Media3D objects. If a test can run on an STA thread, it should load a two-material actor and assert that MainModelGroup has one child per material, each with that material's triangle indices. It should also show that a reload no longer throws. Opening from a List<byte> should produce the same result as opening from the equivalent array. Both save handlers should return without error, and without a dialog, when no actor is loaded. If running WPF in tests proves impractical, these checks will probably have to be done by hand with a multi-material actor.